Importing an ASIS database fails as a whole if any test row has an empty text field, such as a missing note. A single incomplete row should not block the import. Such rows should be read normally, with the empty field reported as having no value.

Right now the SampleDatabaseInfo constructor calls record.GetString for the building site, hole, soil, name and note columns. GetString throws on DBNull, so one NULL in any of those columns aborts the read of the entire database. The integer test ID at column 3 also comes from GetInt32, but it drives the Test{id}.xml file name and should always be present. I am leaving it strict.

For each of the five text columns I will check IsDBNull first and keep null instead of substituting an empty string. That way callers can still tell "no value" apart from "blank". Note goes through FixString, so I need to confirm FixString accepts null and returns it unchanged. A test should write the database, set Note to NULL on every row, read it through the database project reader, and assert that exactly one project comes back with a null Note.